The snapshot and validation code in the OblaLio namespace no longer builds cleanly: unqualified `Application` calls now clash with another `Application` name visible there. The code should compile again and still run WinForms idle processing before snapshots are taken.

Both the overlay-snapshot path and the `ValidateAnalysisViewSnapshotCommand` path call `Application.RaiseIdle(ForcedIdleEventArgs.Empty)` without qualification. This forces idle processing so pending UI updates are drawn before `JournalRunner.Instance.GetOverlayImageSnapshot()` or the view snapshot captures anything. The code sits inside `namespace OblaLio`, and C# binds names in the enclosing namespace before names brought in by using directives. So once an `Application` type is reachable from there, the bare name probably binds to that type and not to the WinForms one, and `RaiseIdle` no longer resolves. The same problem hits the `Application.DoEvents()` call elsewhere.

I will write `System.Windows.Forms.Application` in full at each call site. I could add a using alias or rename the other type, but there are only a few call sites, and the full name makes the intent clear without renaming the other type. Behaviour should stay the same: the same WinForms methods run in the same order, and the early return when `InteractionWindow.ActiveWindow` is null is untouched. In another file I am also dropping the now-unneeded `OblaLio.Resource` and `OblaLio.UserInterface.Forms` usings. The check that matters is a clean build, plus confirming that snapshots still include pending UI updates.